Every caller of CompleteJobTaskByObject and CompleteJobTask on JobTaskController must pass markForDeletion explicitly. Most callers only want to finish a task, not delete it. Completing a task should work with just the task or object reference, and deletion should happen only when asked for.

Right now both CompleteJobTaskByObject(string objectReferenceID, bool markForDeletion) and CompleteJobTask(JobTaskModel jobTask, bool markForDeletion) require the flag. CompleteJobTask clears isAssigned and jobTaskOperatorReferenceID before it does anything else. CompleteJobTaskByObject walks allJobTasksDictionary to find the matching task. The common case is plain completion, so call sites probably end up writing a bare false. New call sites would have to think about deletion even when it doesn't matter to them.

I'll make markForDeletion an optional parameter defaulting to false on both methods. I'm not adding separate overloads, because one signature keeps the behavior in a single place. Existing calls that pass true or false still compile and behave the same. With false as the default, leaving the flag out can never delete a task by accident. No other files are changing along with this, and every caller still needs a check. A test should confirm that calling either method without the flag completes the task and unassigns it, just like passing false. It should also confirm that passing true still marks the task for deletion.